The highlight job tests share one services process across every test, so highlights uploaded by one test stay on the server and show up in later tests' searches. That makes results depend on test order and lets stale records hide real failures. Each test should start with an empty highlights registry on the server. Separately, after an upload the locally stored record can lose its server registry id when the local entry is merged with the server's copy. That id should survive the merge so the uploaded highlight stays linked to its server entry.

Right now the HighlightJobTests constructor only calls the base with withServices: true and does nothing else. The services run once for the whole class, so anything a test uploads to /api/highlights persists into the next test. Tests that later query the server, such as the one that uploads "l1" and then searches /api/videos/search?q=Great, can see leftovers from earlier runs. Whether they pass then depends on the order xUnit runs them in.

The cleanest reset is in the constructor, because xUnit builds a new instance for each test. There I can query /api/highlights/search with an empty matchId and q, pull every "highlight_id" value out of the JSON with a regex, and send a DELETE to ServicesProcess.Url + "/api/highlights/" + id for each one. Restarting the services per test would also work, but it is slow and defeats the shared-process setup. Parsing with a regex avoids bringing in a JSON model just for ids. It does assume the ids contain no escaped quotes, which probably holds. I block on DeleteAsync with Wait() because constructors cannot be async.

Using Regex.Matches means iterating System.Text.RegularExpressions.Match objects, and the file already aliases Match to JalriTor.Core.Model.Match. I'll point the alias at the regex type instead. NewMatch then returns the fully qualified JalriTor.Core.Model.Match, and the callers switch to var so they keep compiling without naming the type.

In the upload test, the status label showing "Upload Status: Uploaded" appears before the record is fully written back locally. Reading local.GetById("l1") right away can race the final update. A short EngineHost.RunUntil(null, 0.5f) lets the engine tick before the read. A proper condition would be better, but I don't know yet which field is written last. The related bug is in the merge of local and server records. id and highlightId keep the local value when it is non-blank, but serverRegistryId is simply taken from the merged server copy. If the server copy has it blank, the local value is dropped. It should follow the same rule as id and highlightId: keep the local value when it is not blank.

The tests should confirm that a fresh instance sees no server highlights left over from earlier tests. After an upload, the local record should still carry its serverRegistryId and match what the registry search returns. I still need to check whether other callers of the merge relied on serverRegistryId being overwritten.